After start-up, the launcher should quietly compare the installed game files with the server's manifest. If any files differ, are missing, or are extra, it should suggest a file check to the player, so a damaged install is caught without a manual verify. Today only the updater can read the server manifest.

The only way to read the server manifest today is the updater's private instance method GetServerManifestAsync. It builds the "files/GetGame" request for Manifest.txt, passing an "alt" argument taken from _api.UseAlt. It then splits the UTF-8 response into lines and drops the blank ones. A background integrity check needs exactly this dictionary of path to hash. Copying the request-and-parse logic would let the two drift apart, for example in how blank lines or CRLF endings are handled. Building a whole GameUpdater just to call it would drag in its other dependencies. So I'm making it internal static and passing the IApiClient in explicitly. The one existing caller in the update flow then passes _api, and its behaviour does not change.

The checker still has to call EnsureStorageInitializedAsync before it asks for the manifest. It also needs the static ParseManifest and ComputeStaleFiles so that local and server files are compared the same way the updater compares them. Tests should pin down how ParseManifest handles colons and slashes, and that ComputeStaleFiles never names anything under Saves.